The GPS tests are flaky. After starting the program and switching GPS on, they sleep for fixed times of 1.5 to 4.5 seconds and then assert. On a busy or slow machine the program has not reached the expected state by then, so the tests fail for no real reason. On a fast machine they waste time. The tests should instead wait until the state they check has actually been reached, with a generous upper bound. Also, each simulated GPS device leaves its temporary folder behind, and that folder should be removed when the device is disposed.

Right now every GPS test follows the same pattern. It starts a ProgramHarness and sleeps with h.Wait: 1500 ms before touching form1 or raising events, then 2500, 3500 or 4500 ms after switching GPS on. Only after that does it assert on listbox51, textbox52, var__main_operloc or the printed output. The sleeps guess how long startup, the serial link through socat and the program's own GPS handling will take. When the machine is loaded, the guess is too short and the assertions run against a half-initialised program. When the machine is idle, most of the time is spent doing nothing.

The fix is to wait on conditions, not on the clock. I'll write a small helper that polls a condition through h.Run, so the check happens where the controls live, and sleeps 200 ms between attempts for at most 150 attempts, about 30 seconds in total. I chose not to make the helper throw on timeout. Each test already has its own assertion right after the wait, and that assertion gives a far more specific failure message than a generic "condition not met". If the wait runs out, the test simply falls through to that assertion and fails there.

Each wait needs to name the state the test really depends on:
- For startup, the condition is form1 being Visible, both in SwitchOn and in the locator test that raises button842_click.
- For the NMEA tests, it is var__main_operloc reaching the expected locator ("JO62QM" for type 1, "FF46PC" for type 2).
- For the button53 test, it is first listbox51 having items, and then the printed output containing "SetDate". printed is probably the captured output the test already inspects.

In that same test I'll replace the Assert.True over the error count with Assert.Empty(h.Errors()). It is shorter, and xUnit still reports the collection contents when it fails.

One test needs more care: the case where textbox52 should end up as "JO62QM?" while var__main_operloc stays "EN34IX". That test checks that something does not change. So I first wait for the text to end with "?", which shows the GPS path has run. Then I keep a 2500 ms wait before asserting, so that a late update that wrongly overwrites the locator would still have time to show up. Removing that wait would let the test pass too early.

GpsDevice creates a temporary folder for the socat links, but the folder lives only in a local variable in the constructor, so Dispose can't clean it up. I'll turn it into a readonly field and delete it recursively in Dispose. The delete goes after the processes have been killed and waited for, so socat no longer holds the pty links when the folder is removed. I'll also drop the System.Windows.Forms using, since the tests only go through the Dbasic.EnhancedControls types. I should confirm the file still compiles without it.

The tests' expected values stay as they are. What matters is that each assertion now runs only once its precondition has been observed. The tests should be stable under load and finish as soon as the program is ready, and a run should leave no gps* folders behind in the temp directory.